The test lobby scene lacks the equipment window and the item-upgrade tutorials that the equipment screens check. Equipment tests cannot open the gun, tower and reinforcement list, equip into a slot, or run timed unlocks. The boot scene should build these so the lobby's inventory flow can be tested end to end.

At the moment the scene builder makes the event system, lobby controllers, button prefabs, a tutorials root, the UI factory and the canvas. It then calls InventoryWindows with only the canvas, the match panel and the UIFactory. The equipment windows probably ask the DynamicTutorialsController whether the weapon and skill upgrade tutorials are active. That controller is created on the tutorials root, but its list of tutorials never holds those types, so InventoryWindows has no way to register them. I will pass tutorials.GetComponent<DynamicTutorialsController>() in as a fourth argument. I prefer that to looking the controller up inside the helper, because the caller already owns that object.

Inside InventoryWindows I will read the controller's private "tutorials" list through BootScenes.FindField. I will add one child DynamicTutorial each for UpgradeWeaponTutorial and UpgradeSkillTutorial. After that I will build the equipment window and the obsolete-items selling panel, and add a chip sprite to the Workshop graphic set. The call has to happen before SceneFiller.Fill runs over the roots. Tests should pin down the order of the listed guns and towers, that an accepted shotgun is kept in the saved equipment, and how a timed unlock either finishes or is paid off.